When a drive distributes heat across the plants, the loop still works out each plant's lock state and operating point even for plants that drive does not serve. That work is wasted, and it may misbehave for plants outside the drive's scope. Plants a drive does not serve should be skipped before anything about them is evaluated.

Inside the loop over `anlagen`, the code first computes `frei` for each plant. It calls `a.Gesperrt(h)` and, unless the plant is locked, `a.Arbeitspunkt(h, aussen).LeistungKw` minus `a.Waerme[h]`. Only after that does it check `antrieb.Bedient(quelle)`, and it checks it together with `frei > 0`. So every unlocked plant's operating point gets evaluated, even when the drive would skip it anyway. `Arbeitspunkt` probably costs real work, and it may not be meaningful, or may even fail, for a plant this drive does not serve. I still need to look at what it does internally.

I'll move the `Bedient` check ahead of the `frei` computation as its own `continue`. The `!(frei > 0)` guard stays as it is, so a NaN or non-positive `frei` is still skipped. The skip conditions are otherwise the same, so delivery, carry-over and `Decken` are unchanged for plants that are served. A test should show that a plant the drive does not serve never has its operating point queried. It should also show that served plants get the same results as before.